The folder tree (J15) does not work: every property of a configured folder (ID, ParentId, AccessLevel, DBFolderType, Description) throws NotImplementedException. Any feature that builds a user's folder tree from the TreeView configuration therefore fails. I need folder nodes to carry the values configured on their Folder elements so that tree building and per-user folder states work.

Right now FolderNode is an empty shell. Every getter throws "Folder tree (J15)", and the only way to get an instance is the default constructor. Its companions are stubs in the same way: the section handler's BuildChildItems, FolderTreeData and SerializableDataRow.MakeSerializable. Those have to be filled in alongside this. The handler will walk each Folder element recursively and build one node per element, passing the parent's id, or -1 at the top level. So I give FolderNode an internal constructor that takes the XmlElement and the parent id. It reads id and description as strings, and accessLevel and dbFolderType as integers. The properties become get-only auto-properties, because a node is fixed once it is parsed.

For the numeric attributes, GetAttribute returns an empty string when the attribute is missing. I treat that as 0 instead of failing. I parse with the invariant culture so the server locale cannot change the result. A value that is present but malformed still throws, which I accept. The tests should check that nested folders get their parent's id and that the admin tree returns the expected state for each fctno. They should also check that a tree loaded from written configuration files resolves through the same nodes.